The live-data update loop copies `viewData` into a second local named `d` and then sets the displayed value through that alias. The indirection makes the code harder to read. The value should be assigned directly on the dictionary entry, with the behaviour left unchanged.

In the live-data handler, once `LiveDataDictionary.TryGetValue` finds the entry for `baseData.Adress`, the code declares `CJNC_DataViewModel d = viewData;`. It computes `sd` from the switch on `UIDataType`, then writes `d.Value = (sd - viewData.Ratio_B) / viewData.Ratio_K`. `CJNC_DataViewModel` is probably a reference type, since it is retrieved from a dictionary and mutated through `Value`. If so, `d` and `viewData` refer to the same object and the alias serves no purpose. Its only effect is to make the reader wonder whether a copy is intended. I will drop `d` and assign `viewData.Value` directly.

If the type turned out to be a struct, the alias would be writing to a copy anyway, so the direct assignment is no worse. I still want to confirm that it is a class. This is a pure cleanup, so the conversion formula stays as it is, and so does the known hazard of `Ratio_K` being zero. A test should check that a raw 150 with K = 10 and B = 0 still gives a `Value` of 15 on the stored entry.